The IL emitted for the generated read/write methods mishandles the `Start` position. It loads it as a native-sized integer and stores back into it as an object reference. Generated code should treat `Start` as the 32-bit integer it is, so that the pointer setup and the position update work reliably on every platform.

Right now the emitter calls `WriteLoadStart` and then `Ldind_I` to get the index for `Pointer = &Bytes[Start];`. That reads a native int through what is probably a `ref int`. On a 64-bit process it pulls eight bytes where only four belong to `Start`, so the index can pick up whatever sits next to it. On the success path the code loads `Start`, pushes `Ldc_I4_7`, and then uses `Stind_Ref`. That stores an int32 as if it were an object reference, which is invalid IL and is probably rejected by the JIT or corrupts memory.

The fix is to use the width-matched opcodes `Ldind_I4` and `Stind_I4`. Widening `Start` to a native int would ripple into every caller, so matching the existing field is simpler. A sibling manager emits the same sequence and needs the identical change. A test should build the generated method in a 64-bit process, call it with a nonzero `Start`, and check two things: that the resulting pointer indexes the right byte, and that `Start` afterward holds the stored constant with no exception.